The generated FromXml readers across the WeldeNor classes are full of redundant casts. Children from Elements() are already XElement, yet they get cast to XElement, and a bool result gets cast to bool. This clutters the code and trips analyzer warnings. The casts should go, and behaviour should stay exactly as it is.

In this class's FromXml loop, each child taken from rootNode.Elements() is cast with (XElement) before it is passed to base.FromXml or StackLocationID.FromXml. Elements() already yields XElement, so the cast does nothing. StackLocationIDEquals also wraps the result of StackLocationID.Equals(other) in a (bool) cast. Equals probably already returns bool there, but I still need to check that it isn't some overload returning object. The other readers follow the same pattern, using either (XElement) or "as XElement", so I'm cleaning them all up together and keeping them consistent.

This is a purely syntactic change. Dropping an "as XElement" removes a type test that could never fail, so no path changes. The switch on element names, the early return on failure, and the unknown-node handling all stay as they are. It is enough to run the existing load tests. One worthwhile test would load a document that has both the plain and the prefixed child names and confirm the results match what loading gave before.